The A* test class carries its own copies of helpers that other test code already has. It has a local `All<T>` query wrapper and a `Pathfinder()` factory that is called from only one place. Both pedestrian routing tests repeat the same three setup steps: add the pedestrian spawn service, advance a frame, and spawn a pedestrian near (-30, 0, 10). I want the shared setup to hand each test a ready pedestrian, and I want the duplicate helpers gone. Then the tests read as intent only, and the query helper lives in one place instead of drifting between copies.

Right now `AstarTests` defines a private `All<T>(CityWorld)` that builds an entity query for one component type and returns the entities as an array. It also defines `Pathfinder()`, which adds an `AstarPath` with two `PointGraph`s. `PedestrianCity()` builds the road city and the A* scene, then runs three frames. After that, each of the two pedestrian tests adds `PedestrianSpawnService`, runs one frame, and calls the local `SpawnPedestrian`. That method picks the `NodeSettingsComponent` entity nearest a point, spawns there, runs two frames, and returns the single `PedestrianMovementSettings` entity.

The duplication has two sources. The spawn block appears word for word in `APedestrianIsRoutedToANodeOverTheGraphAndReroutedWhenTheGraphChanges` and in `AnUnreachableTargetReportsItsErrorAndACancelledRequestReportsNothing`, with the same spawn point in both. `All<T>` is probably already available on `PedestrianTests`, since the pedestrian tests need the same query. I plan to import it with `using static DotsCity.Tests.Pedestrian.PedestrianTests;`, but I still need to check that it is accessible, not private, and has a matching signature. Otherwise the file won't compile.

Both tests spawn at the same point, so I fold the spawn into `PedestrianCity()`. It returns a fifth tuple element, the pedestrian entity, and its doc comment now says where the pedestrian is spawned. The other option was to keep `SpawnPedestrian` as a helper taking a point. That stays flexible for future tests that want other spawn points, but both current callers would still repeat the service setup and frame step. A fixture that hands back a ready pedestrian is closer to what the tests actually mean. `NodeNear` already does the nearest-node lookup, so `SpawnPedestrian`'s inline ordering was a second copy of it. I use `NodeNear(city, new float3(-30, 0, 10))` instead and drop that method. `Pathfinder()` has a single caller, so I inline its body there rather than keep a one-line wrapper.

I have to keep the ordering exact. The three frames after `CreateRoads` have to come first. Then I add the spawn service, run one frame so its `Instance` exists, spawn, run two frames, and only then query. The single-pedestrian assumption stays: `Single()` throws if the spawn produced nothing or more than one entity. `MinPedestrianCount = 0` is set on the initializer, so the normal population should not add others. Returning the entity after `city.Frames(2)` keeps the same timing as before, so the status and routing assertions should see the same state.

Callers of `PedestrianCity()` have to switch to the five-element deconstruction. The unreachable-target test still discards the roads and segments, while the reroute test uses every element. Since `using var _ = city;` reuses `_`, I need to check that the discard pattern in the unreachable test still compiles. It did before with two discards, and adding a named fifth element doesn't change that. `Nodes` and `AstarScene.Nodes` stay as they are. Any remaining uses of `Allocator` or `Linq` may still be needed elsewhere in the file, so I leave the usings alone.

This is a pure refactor, so the existing tests are the check. Both pedestrian tests should still get exactly one pedestrian at the walkway node nearest (-30, 0, 10). The reroute and error-status assertions should behave the same. The traffic test that used `Pathfinder()` should still build an `AstarPath` with two point graphs. If the imported `All<T>` resolves to something with different semantics, such as a query that includes disabled entities, the `Single()` calls would surface that quickly.